Losing a life when the player holds exactly the default number of lives wrongly starts the refill countdown, even though nothing needs refilling at that point. Also, if the lives manager is disabled before it is destroyed, its timer-complete listener and running countdown coroutine are left behind. Both should be fixed.

In the life-loss path, the early return that skips starting a refill countdown only fires when getLife() is strictly greater than getDefaultLife(). A player with exactly the default count who loses a life therefore reaches the countdown logic and gets a timer, so isLifeTimerActive turns true while the count is still at the default. Changing the comparison to >= keeps the countdown off at the default and above. This probably depends on where the decrement happens relative to the check, which I should confirm. A test should set lives one above the default, call DisposeLive, and assert that the count drops by one and that isLifeTimerActive stays false.

OnDestroy only unregisters the TIMER_COMPLETE callback and stops timercourotine when this.enabled is true. A component that was disabled earlier and then destroyed skips that cleanup, which leaves a stale callback in NotificationCenter. I will do the cleanup unconditionally. Calling removeCallback a second time and stopping a coroutine through a null-checked reference should both be harmless, though removeCallback's behaviour when nothing is registered still needs a look.